The project no longer builds cleanly. The event list columns code calls `timeAsString` with an argument list that no longer matches, and it switches on chart point type names such as `CP_Sky` and `CP_Arabic` that the point-type enum no longer uses. The columns need to compile and behave as they did before.

In `TEventListColumns`, the time column currently fills `data.text` with `dt.timeAsString(false)`. The colour lookup switches on `pointDefinition.pointType` with cases `CP_Sky`, `CP_Arabic` and `CP_NodeApside`, and all three take the standard colour from `currentPointColors.colorForPoint`. The other code touched alongside this uses `TChartPointType.CP_Point`, and the names in it move toward that `CP_` scheme. So the enum members are probably `CP_Point` and `CP_Part` now, and the signature of `timeAsString` now wants two booleans. Both mismatches break the build.

I will pass `false` for the second argument. I think it matches the old default, probably leaving seconds or a similar extra out, but I still need to check what that parameter does. I rename the cases to `CP_Point` and `CP_Part` and do not map the old names with a compatibility layer. I keep `CP_NodeApside` as it is. A test should check that the time column text stays the same, and that points and parts still get their colours from `currentPointColors`.